The freight mission code puts opening braces on their own line for the class and every method, while the rest of the project opens them on the same line. That makes the file look out of place and diffs noisy. Please bring it in line with the house style, and keep its behaviour unchanged. While there, tidy the end-of-mission cleanup so it reads plainly. It should also say why the current train can be missing at that point, since a reader will otherwise wonder why the check is there. The passenger mission class has the same style problem and wants the same treatment.

MissionSlot is written with Allman braces: the class, NextId, GetProfit, GetPenalty, the name and distance formatters, GetDistanceProgress, DoesPlayerHaveWagonsForMission, CancelMission and Finish all open on a new line. The surrounding code, including the test base class, uses same-line braces. The fix is mechanical: move each opening brace up onto its declaration line. The bodies, the comments above the methods and the arithmetic in GetProfit and GetPenalty must not change. PasMission gets the same reformatting so the two mission types look alike.

Finish is where I want to do more than move braces. It frees the source and destination track points if they still point at this slot, then walks the current train's TrainWagonMissionSlot components, then clears the mission on the profile's wagons. The `train != null` guard looks arbitrary without context. The real case is a Ride that gets refused because the consist changed, which leaves no train standing in the scene. A mission can still be cancelled from that state. So I keep the guard and add a one-line comment naming that situation, so nobody removes it as dead code.

Inside the train loop, the code fetches WagonCargos, null-checks it, then calls UnloadCargo. Every wagon that carries a mission slot is a freight wagon with cargo, so I call UnloadCargo directly on the fetched component. This is a real assumption, not only formatting: if a prefab ever has TrainWagonMissionSlot without WagonCargos, Finish would now throw where it used to skip quietly. I still need to check the wagon prefabs and confirm the two components always appear together. If they don't, I'll keep the check.

The last loop iterates profile.playerWagons as PlayerRailVehicle and casts each item to PlayerWagon by hand. A foreach typed as PlayerWagon does the same cast implicitly, so it reads shorter and behaves the same. A non-PlayerWagon entry would fail the cast in both versions. DoesPlayerHaveWagonsForMission and CancelMission stay as they are apart from braces. The unused anyOwned parameter keeps its comment, because callers probably depend on the signature.

Nothing outside these classes has to change for the style work. The test helpers are being reshaped in parallel: the shared modal-button constants move into GameTest, and a Saved accessor there reloads the profile from disk. Freight tests that cancel or deliver a mission should keep passing unchanged. That is the main evidence that the brace moves and the loop tidy-up changed nothing.

For tests, I want cancelling a freight mission to still charge the penalty of a quarter of profit times the fines factor. The slot should disappear from CurrentMissions, the track points should be freed, and no owned wagon should still reference the mission, both in memory and in the saved profile. A separate case should cancel a mission after a refused Ride, with no CurrentTrainSquad, and check that Finish completes without throwing. Delivering a loaded mission should leave the hopper's cargo unloaded, which exercises the direct UnloadCargo call.